When a troop is disabled and enabled again, as happens with pooled objects, its range display and collider get smaller on every re-enable. The range should come out the same on each enable, matching the troop's authored collider scale, so reused troops behave like fresh ones.

OnEnable calls SetRange with colliderTrans.localScale, so each enable starts from whatever scale the collider currently has. The comment in SetRange says the display is sized from the scale before the shrink: an x scale of 20 gives a width of 2000 and a collider x of 14. So SetRange probably writes a reduced scale back to the collider. The next enable then reads that reduced value and shrinks it again, and the error compounds. I will cache the scale once in Awake, in a new baseScale field, and pass that to SetRange on every enable. That is simpler than tracking whether the shrink has already run, or restoring the scale in OnDisable, which would break if the object is destroyed or disabled halfway through.

SetRange also reads colliderTrans.localScale directly for width and height. It should use its newRange parameter, so the output depends only on what it is given. This relies on colliderTrans being assigned in the inspector before Awake runs. A drawback is that any later runtime change to the collider's authored scale would not be picked up. A test should disable and re-enable the troop several times with an x scale of 20 and check that the width stays at 2000 and the collider x stays at 14 every time.